The assigned-access list for Engage readers mishandles each reader's schedules. It reads every entry as an encoded year and month and shows it as a monthly date, which gives wrong rows or fails to load. Each row should instead show the reader and the schedule slot it uses.

Right now, for each reader's `Schedules`, the code builds an `EngageAccessItemViewModel` that holds the whole `EngageReader`. It sets `ActiveOn` to `new DateTime(y / 100, y % 100, 1)` and `SchedulingType` to Monthly. That only makes sense if each value encodes year times 100 plus month. Elsewhere, schedules are handled as slot indexes on the device, so slot numbers in the template match slot numbers on the reader. A small index such as 3 gives year 0, which `DateTime` rejects. Even when it does not throw, the date it shows means nothing.

I'll make each item carry the reader's key as `ReaderKey` and the value itself as `ScheduleIndex`, with no date built from it. I'll also use a constructor flag, probably to mark these as assigned, read-only rows. This needs the new constructor and properties on `EngageAccessItemViewModel`. Anything that still reads `ActiveOn` or `SchedulingType` from these items needs a look. A test should check that a reader with schedules 0 and 3 yields two items with that reader's key and those indexes, that loading does not throw, and that `HasAssignedAccesses` is true.